When the register pages of every frame rate are packaged for the receiving card, the V2 and V3 frequency versions (over both USB and UDP) put each frame rate's page at the slot of the currently selected frame rate. The pages overwrite one another, and the other frame rates never get their own settings. Only V4 places each page correctly. Every frame rate's page should go to its own slot. Also, asking the chip for its packages as Blocks currently yields nothing over UDP. Those packages should come back as Blocks at the same card areas.

GetPackages2 receives one register list at a time together with `index`, the frequency slot that list belongs to. Today only the V4 branch uses it, through GetScanAddr2_1(index). The other branches ignore it. The V3 UDP branch computes its 0xa2 offset from `0x400 + chipCommon.SelectIndex * AddrInterval`. The V3 USB branch calls GetScanAddr(chipCommon.SelectIndex), for both halves when the data is split at 1024 bytes. Both V2 branches call GetScanAddr2(chipCommon), which reads SelectIndex internally. The comment on the V3 UDP path even says the index is unused there. So when all frame rates are packaged together, every list lands on the selected frame rate's slot, the last one wins, and the rest are never written.

The fix is to pass `index` wherever SelectIndex stands in for it. For V3 that is a direct swap in the offset and in all three GetScanAddr calls. For V2 the slot comes from GetScanAddr2, which maps the frame rate's FixedValue through FrequencyAddressOffsetMapping. I do not want to duplicate that lookup, so GetScanAddr2 gets an optional `index` parameter. A negative value, which is the default, falls back to chipCommon.SelectIndex. Any other caller of GetScanAddr2 probably depends on the selected-index behaviour, and the default keeps those calls unchanged, though I should still check them. Inside, both the `Count > index` guard and the FrequencyDefaults lookup must use the resolved index, or the guard would check one slot and the lookup would read another.

The parts of the 0x1b000000 handling inside GetPackages2 that I can see do not change. On UDP the tag 0x1c package is still appended unconditionally for every list. Whether that is correct needs a separate look, and I am not touching it here. I am only dropping the now-false claim from the comment that the index goes unused. The summary comment also says "for V4 each list goes to its own slot", and that becomes true for every version, so I reword it.

The consumer side needs work too. The chip's generic GetPackages<TSource> keeps only PackageRequestV3 and turns those into Blocks. Over UDP the builder emits PackageRequestV4, so a Block request currently returns nothing. I will convert V4 requests to Blocks as well, using a small map from tag to card area: 0xa2 and 0xa9 sit at their offset from 0x37000000, and 0x1c maps to 0x1b000000. These are the same bytes the third-generation branches write. When TSource is not Block, the packages are simply filtered by OfType<TSource>, so asking for PackageRequestV4 over USB yields an empty list. Any tag outside the map would throw on lookup. The builder only emits these three tags, so that seems acceptable, but a new tag would need an entry.

Another approach would be to temporarily set SelectIndex for each list before calling the builder. That changes observable chip state and would be fragile, because SelectIndex is presumably bound to the UI. Passing the index explicitly is simpler and matches what V4 already does.

The test should build a DP6369S V2 chip with 60 and 120 Hz and assert that over USB the Block addresses are 0x1b000000, then 0x3700D000 and 0x37017000, distinct per rate. It should also check that asking for PackageRequestV4 under USB is empty. A V3 chip should give 0x1b000000, 0x37000400 and 0x37010400. Over UDP, the V2 chip's first two V4 offsets should be 0xD000 and 0, and as Blocks the addresses should alternate between each slot and 0x1b000000. The connection mode must be reset in a finally block, because it is a shared singleton.